The danmaku tests never check the moderator path from start to finish. Today nothing pins down that a status response granting moderation turns on the launcher's moderation capability and raises the change notification once. Nothing pins down either that muting a user from the message dialog first fetches an admin nonce for the mute action and then posts the mute with the right body. A regression here would silently break moderators' tools, so a test should cover the whole flow.

The tests already use a fake `Handler` that sees every outgoing request, plus `Json` helpers and fixtures like `Nonce`, `MessageId` and `StreamUrl`. So I can drive `DanmakuActions` over a scripted HTTP exchange with no real server. The flow I want covered has three calls in order. `RefreshStatusAsync` hits the status endpoint, and when the body says `canModerate` is true, `CanModerate` should flip and `ModerationCapabilityChanged` should fire. `SubmitMuteUserAsync` should then request a nonce with `action=mute` and POST to the admin mutes endpoint. I record method plus path-and-query for each request and compare the sequence exactly. That catches a missing nonce fetch, a wrong action parameter, or requests sent out of order.

For the body, I assert the exact JSON string: nonce, messageId and duration. The request passes "message" as the scope and an empty reason, and neither shows up in the expected JSON. That is my reading of how the client serializes this case today, and the test pins it down. If the serializer's field order or omission rules change, this test will fail; I accept that, since the wire format is what the server depends on. I count event firings rather than just checking that one happened, so a double raise is caught. Bundling granted, `CanModerate` and `muted.Ok` into one tuple assert keeps the failure message readable. No production code needs to change for this; it is a test-only addition.